When the application is started through its `Sub main` entry point, nothing happens: the routine is empty, so the main menu never appears. Please make this entry point open the main menu and keep the program running until that menu is closed.

While doing this, tidy how the module builds paths to the bundled bitmaps (the sample and ww images) next to the executable, so each path comes out well-formed. The module should also give readable names to the screen width and height indices it passes to `GetSystemMetrics`, instead of leaving them as bare numbers.

Today `Sub main` in `kzmain` has an empty body. If the project uses it as the startup object, the process enters it, does nothing and exits, so the user never sees the menu. The fix is to start a message loop on `kmenu` with `Application.Run`. That call shows the form and blocks until it closes, so the process lives exactly as long as the menu does. A bare `kmenu.Show()` would return at once and the process would end, and `ShowDialog` runs a modal loop where a normal application loop is what's needed. I still need to check that `kmenu` resolves to the default form instance. I also need to check that the project settings really point to `Sub main`, and whether anything should run before the loop starts.

`GetSystemMetrics` is declared at the top of the module, but the indices it takes have no names. I'm adding `SM_CXSCREEN` = 0 and `SM_CYSCREEN` = 1 next to the declaration, so screen-size queries can use them instead of literals. Other code that currently passes 0 or 1 probably ought to switch to these names. That is worth a search, but it is not required for this change.

In the initialisation code, `PFNM(0..5)` and `PFNM2(0..5)` are built by appending a string like "\sample1.bmp" to `My.Application.Info.DirectoryPath`. That only gives a clean path if the directory never ends with a separator. If the executable sits at a drive root, where the directory probably includes a trailing backslash, the result has a doubled separator. `IO.Path.Combine` inserts a separator only when one is needed and uses the platform's separator, so I'm switching all twelve entries to it. The file names themselves stay the same, and `PFNM(6)`, `PFNM(7)` and the `PFNM2` entries after index 5 stay as empty strings. The same concatenation pattern appears elsewhere, in the `drmwork.bmp` save path and the `go.ico`/`stop.ico` loads, and those sites should get the same treatment so every path follows one convention.

For testing, I want to confirm that launching through `Sub main` shows the menu and the process exits only after the menu closes. For paths, each `PFNM`/`PFNM2` entry should equal the directory combined with its file name. A case where the directory ends in a separator should produce no doubled backslash. The constants only need their values, 0 and 1, confirmed, plus a check that calling `GetSystemMetrics` with them returns the primary screen's width and height.